In OrderRefreshMarketplace.Unpack, the length prefix read from the stream sits in a local called `num`. It is reused for the clamped read length, and the name says nothing about what it holds. Rename it so the code reads clearly. Behaviour must not change.

Unpack calls the base Unpack, then reads an Int32 into `num`. If the value is zero or negative, Bytes becomes an empty array. Otherwise, on a seekable stream, the count is clamped to the bytes left, computed as at least zero. Then ReadBytes is called with the count. ReadBytes can also return fewer bytes at end of stream. The same local is both the wire-declared length and the clamped length. A generic name like `num` makes the clamping harder to follow next to the comments that talk about "count".

I'm only renaming the variable to `byteCount` in every place it is used. I'm not splitting it into separate "declared" and "clamped" variables. The comments already explain the reuse, and a plain rename keeps the logic exactly as it is. No other member or file refers to this local. Existing round-trip tests should stay green without edits. A test that pins the behaviour would cover three inputs: a negative or zero prefix gives an empty array, a prefix larger than the bytes left gives a clamped result, and a normal count gives exactly those bytes.